The Host.API signing controllers build with a pile of compiler warnings and small code-quality findings. There are catch blocks that declare an exception variable and never use it, and lists that are newly allocated only to be overwritten on the next line. There are stray double semicolons, a certificate collection initialised and then immediately reassigned, null-conditional calls on exception variables that cannot be null, redundant ToString calls on strings, and interpolated strings with nothing to interpolate. This noise hides real warnings. The code should be cleaned up so it builds quietly, with no change to signing behaviour or to the messages returned to callers.

Right now the XML signing controller declares `catch (Exception ex)` in several places. In the three catch blocks visible here, it sets `signinfo.Status = FileStatus.Error` plus a fixed message or ErrorDetail and never reads `ex`, so the compiler warns about an unused variable. Several methods write `List<X509Certificate2> certs = new List<X509Certificate2>();` and on the next line assign the result of `DigitalCertificateInfo.GetListCert(signinfo.CertSerial)`. That allocates a list only to throw it away. The store lookup does the same thing with `X509Certificate2Collection certFiltereds`: both branches of the `Mst` check assign it, so the initial empty collection is dead. There is also a stray `;;` after `DateTime.ParseExact`.

The fixes follow the simplest shape the code already hints at. For the catches I drop the variable name rather than start logging it. Logging would change behaviour and log output, and this task is purely a cleanup. The lists become single-line declarations initialised from `GetListCert`. For `certFiltereds`, I leave it declared without an initialiser. Definite assignment still holds because every path through the if/else assigns it, so the compiler will confirm that for me. I won't touch the date round-trip through "dd-MM-yyyy" even though it looks odd. Changing it is a behaviour question, not cleanup.

The sibling controllers get the same treatment. `ex?.ToString()` inside a catch becomes `ex.ToString()`, because a caught exception is never null. `e.Message.ToString()` and `SignDate.ToString()` lose their redundant call. `$"SHA1"` becomes a plain literal. In the XML-signing method that starts with `SignDataPreSHA256`, there are locals `CertSerial`, `algSign` and `certSign` declared at the top that look unused. I need to check that method carefully, though, because names like these are later passed by ref to `SignXmlTT78` and `SignXmlMTT`. If those calls sit in a different method with their own declarations, removing them is fine. If not, the build breaks. The compiler will tell me.

One edge case matters: `GetListCert` must never return null. The old throwaway allocation didn't protect against that anyway, since it was overwritten, so the `certs.Count` checks behave exactly as before. No new tests are needed. Existing signing tests, if any, should still pass unchanged, and the real check is a clean build with these warnings gone and identical status codes and messages on the error paths.